The cluster TCC method dialog has several faults. Switching the stop time between "Off" and "as Pump" is not counted as a method change, and typing a number after "as Pump" can leave the master-time setting on. Pressing OK with an invalid timetable row still writes the other settings to the method. The bypass/valve choice is always offered, whatever valve each TCC really has. Collapsing the timetable leaves the window and its buttons out of step. The dialog can also fail when no columns are installed. All of these should behave correctly.

Today `SaveSettingsToRegister` decides whether the stop time changed by comparing only the stored `Stoptime` before and after the write. "Off" and "as Pump" can both leave `Stoptime` at 0, with the difference held in `UseMasterTime`. So moving from "Off" to "as Pump" never sets `MethodChanged`. When the user types a number, `Stoptime` is written but `UseMasterTime` is left alone. A method that was on "as Pump" then keeps the master-time flag alongside the typed value. I will read `UseMasterTime` next to `Stoptime` before the write and set it to 0 in the typed-number branch. The change test will then compare both fields. The "as Pump" branch probably already sets the flag to 1, which is what makes the "Off" to "as Pump" case show up once the flag is compared. I still need to check that branch.

In the OK handler, `SaveSettingsToRegister` runs before `CheckTimetableSettings`. Because `&&` short-circuits only after the first call, the registers are already written when the timetable check then rejects a row. The dialog stays open, but the method has been partly changed. Swapping the two operands gives the order I want: validate first, and write only when the timetable passes. `SetMethodChanged` already runs only when both succeed, so that part stays as it is. A test should add an out-of-range timetable row, confirm the dialog does not return OK and `MethodChanged` stays false, and check that the method's `Timetable` table still has no rows.

The bypass detection for each of the three TCC slots calls `ToString()` on the `mReg["OptValvePort"]` item itself, not on its value. That string is probably never "none", so `Bypassusage` ends up true for any drawn slot. The valve port is also a property of each TCC, not of the cluster. I will read `OptValvePort` from `LeoThermostatStatus` plus the slot's `THM_n_NO` and convert its value with `Convert.ToString`. The status form has the same mistake for `useIntegratedValve` and gets the same fix. One edge case remains: a missing per-TCC register or a null value. `Convert.ToString` turns null into an empty string, which is not "none", so the slot counts as having a valve. I will keep that in mind.

The collapse code shrinks the form by 210 but moves OK, Cancel, Help and More up by 235. The buttons therefore end up out of place against the form's bottom edge. I will use one offset, 232, for the form height and for all four buttons, so they keep their distance from the bottom. The expand path, reached through `MoreButton`, must undo the same amount, and I need to check that it uses 232 too.

`mColumnRadioButtons` is only built from the `InstalledCols` rows. With no rows it is probably never assigned, and any loop or length check on it would throw. I will initialise it to an empty array, so code that walks the buttons does nothing when there are no columns. I will also note this in its summary comment.

For tests, I want one where the method starts with stop time "Off", the dialog sets `StoptimeDomainUpDown` to index 2, and OK stores `Stoptime` 0 and `UseMasterTime` 1 with `MethodChanged` true. The rejected-timetable test should also assert the timetable is still empty. The status window's error text now comes from the cluster status register, and config reading should tolerate a file held open for reading elsewhere. Both are covered by their own tests alongside this work.